The room-type daily report miscounts reservations that already have rooms assigned. Such a booking is held as a room-type block and also as specific blocked rooms, and it should count once, not twice. For a chosen date range, the report should give one row per day in that range and nothing else. The departure day should count as free, not blocked. The reserved room rate report should show each rate plan by its readable name, such as 门市价. Front-desk staff plan from these figures, so a double count or a missing name misleads them.

The reports centre builds its data through FrmLocalReportsCenter.GetReportData, which takes a report key and a date range. For "DailyReport4RoomTypeBill", an arranged reservation leaves two traces in the database. One is a blockedroomtypes row holding the number of rooms and the arrival and departure dates. The other is one blockedrooms row per assigned room, all sharing the reservationformid. If the report sums both tables, an arranged booking is counted twice. I still need to read the report query itself to confirm where the count comes from, and to see how it spreads across days so that only the requested days come back.

I want the blocked rooms deduplicated per reservation, not just one of the sources dropped. Reading only blockedroomtypes could miss rooms picked straight off the room view. Reading only blockedrooms would miss bookings not yet arranged. For "AllReserveRoomRate", the rate plan should be joined to its type so roomratetypename is filled. The test seeds roomratetypeid c0000000-0000-0000-0000-000000000001 and expects 门市价, so that id is probably the rack-rate plan in the seed data. That is worth confirming.

The main edge case is the departure day. The stay runs from the day after tomorrow to noon the next day. Because the range given is arrival to arrival plus one, the report returns that second day too, and it must show the type fully free. Room status also matters: all three seeded rooms have status 1, and the counts should take them as in service.

The test creates its own room type with a random name, three rooms, one rate, and one two-room arranged reservation. It filters report rows by that name so other data cannot interfere. It pins exactly two daily rows ordered by businessdate, with the first on the arrival date. It expects roomcount, availablecount and blockcount of 3, 1, 2 on the arrival day and 3, 3, 0 on the next. Finally, it checks that the rate report, run for today, gives the room type its rate plan name.